The CPU server's document executions send the document to the processing service as a stream in the task's Data, with no file path and no data type. Image enhancement, including PDF text extraction, works only from task.FilePath, so these documents cannot be processed: the preparation step gets nothing back for them. Image enhancement should accept a task that carries only Data. It should return the document's pages and text, PDF text included, just as it does for a document given by path.

Right now the image enhancement handler parses the optional EnhancementProfile into an XElement. It then calls _imageProcessing.EnhanceImage with task.FilePath and the rest of the task's settings. On failure it logs the error and rethrows. Nothing reads task.Data. A task that has a stream but no path reaches the image processing with a null path. That is why the CPU server's preparation step, which sends only the downloaded stream, fails.

EnhanceImage takes a path, so the simplest fix is to write the stream to a temporary file with Path.GetTempFileName and pass that file in place of the path. I do this only when FilePath is null and Data is not null, so a task that has a path keeps using it as it does today. I copy the stream inside the existing try, so a failure while copying is logged and rethrown like any other. A finally block deletes the file through Utilities.RemoveFile, which probably tolerates a null name, since dataFile is null whenever no copy was needed. That still needs a check. The copy starts from the stream's current position, so the sender has to hand over a stream positioned at its start.

A test should build a PDF in a MemoryStream and send it as Data with no path and no DataType. It should use PdfTextExtraction with the default PdfPreparationSettings text extraction mode, as the preparation step does. It should then assert that there is a single page and that the words come back in order, including the hidden word that the default mode yields.